The Gmail helper test that relies on a saved token can hang indefinitely. If the saved token isn't picked up, connecting the account falls back to waiting for a browser sign-in that never happens in a test run. The test should fail promptly with a clear message instead of blocking the suite.

The test saves a token and then asserts directly that `gmail.CollegaAccount()` returns "0". When there is no usable token, `CollegaAccount` waits for the user to authorise in a browser. In an unattended run, that call probably never returns, so the test hangs rather than failing. I want the test to keep checking the same result, but with a time limit.

I'll run `CollegaAccount` through `Task.Run`. I'll assert that `Wait(60000)` returns true, with the message "token salvato non trovato". Then I'll check that `Result` equals "0". A timeout then points straight at the token setup rather than at a frozen run. Changing `GmailHelper` to take a timeout or skip the browser would alter the shipping behaviour just to suit a test. If the wait times out, the background task is left running, so that still needs a look. The `Invia` assertion that follows stays unchanged, and the existing finally block still runs.